On the settings page, numeric text boxes go wrong after a valid edit. I save a value, then type something invalid or out of range, and the box snaps back to the value the page first loaded with instead of the one just saved. It should restore the most recent valid value.

Each numeric setting row builds a TextBox from a captured `value` and hooks `LostFocus`. When the trimmed text parses as an int within `min`..`max`, it calls `SaveChange` with the setter. Otherwise it resets `box.Text` to `value.ToString()`. The captured `value` is never updated on success, so it stays at what it was when the row was built. After one good edit, a later bad edit brings back that first value. The screen then shows a number that no longer matches the saved setting.

The simplest fix is to assign `value = n` just before `SaveChange` on the success path, so the closure always holds the last accepted number. Re-reading the setting from the settings object on each failure would also work, but that means a getter these helpers don't take. The same pattern appears in two places in this file, so both need the update. A test should enter a valid number, then an invalid or out-of-range one, and check that the box shows the valid number. It should also check that an untouched box still reverts to its original value.